The unit scripts, such as HeliScript, carry a "Token / RID / RVA / File Offset" comment above every class, method and field. These numbers say nothing to a reader and bury the useful comments. Please strip them everywhere, with no change to behaviour.

In HeliScript, every member carries a comment listing a token and an RID, and the methods also list an RVA and a file offset. That covers the class, OnSpawn, OnCollisionEnter2D, OnSpawnerUpdate and the reacted field. None of those numbers is referenced in code, and they will not track edits, so they are only noise. The comments that explain intent are different, like the one saying the tag is reset on every spawn because pooled objects keep state. Those must stay.

I'll delete only the Token lines and leave every statement and hand-written comment untouched. I'm choosing deletion over rewriting the Token lines into real docs, because that would be a separate, larger job. The same clean-up applies to the sibling scripts, including PatternHeliScript, LaserEye, Projector, HostileMeteorScript and the Intro* and Pattern* units. Nothing functional should change. The check is that the project still compiles and that no Token comment remains, while the descriptive comments survive.